In the options screen, muting effects or music does not hold. If the player mutes a channel and then drags its volume slider, or changes the level through the other volume path, the sound comes back at the slider level even though the mute toggle is still on. Changing the volume should be saved as usual, but a muted channel should stay silent until it is unmuted.

In UI_Option there are two places that react to a volume change: the slider handler, which checks the object name for "SL_EffSound" or "SL_BgSound", and a switch on eOPTIONVALUE for OP_FX_VOL and OP_BG_VOL. Both save the new level with SaveOptionData and then call AudioController.SetCategoryVolume for "05_Effect" or "01_Music", passing the raw slider value. Neither looks at the mute toggles m_tg_bFxMute and m_tg_bBgMute. So any volume change pushes the slider level to the audio category and undoes a mute that was set earlier.

My fix is that whenever I apply a volume to a category, I pass 0 if the matching mute toggle is on and the slider value otherwise. I keep saving the real slider value, so the chosen level survives a mute and comes back on unmute. I'd rather guard these four call sites directly than drop the SetCategoryVolume call while muted, because sending 0 keeps the category in a known state. The mute toggle handlers probably already set 0 and restore the slider level, but that still needs a look so the two paths agree. A test should mute each channel, move its slider, and check that the category volume stays 0 while the saved option value follows the slider. It should then unmute and check that the saved level is applied.